The test classes that drive Form1 each carry their own copy of the same setup and teardown. Each one keeps a Dialogs instance and a Form1 field, has a private Start that shows a new form, and has a Dispose that closes both. Form1Tests also goes through a module function that builds the test day and hands back a form, which it then assigns to its field. Every new test class has to copy this scaffolding. The wanted outcome is one shared way to start Form1, with or without the test day, and one shared cleanup, so the test classes hold only tests.

Right now Form1Tests and SettingsAndHelpTests each implement IDisposable by hand. Each declares a private read-only Dialogs named d and a private Form1 field named f. Each has a private Start that does New Form1 and Show. Each has a Dispose that disposes f when it is set and then disposes d. Form1Tests adds one more path. The module function DayForm1 in TestHelpers runs Clean and MakeDay in MdbFolder, builds its own Form1, shows it, sets DateTimePicker1.Value to Day and returns it. The test then writes "f = DayForm1()". The Dispose in the class only cleans the form up because of that assignment.

The cause is simple duplication, plus a helper in the wrong place. DayForm1 is a free function that owns a form, but the thing that disposes the form is the test class. It depends on each caller remembering to store the result in f. If someone forgets, the window leaks. It also opens a second way of creating forms next to Start.

I plan to add an abstract base class, FormTest, beside Dialogs. It will hold the protected d and f, the protected Start, and the Dispose. DayForm1 becomes a protected StartOnDay on that class. It keeps the optional withHostFile parameter, defaulting to True, and does Clean, then MakeDay, then Start, then sets the date. Because it goes through Start, it writes f itself, and the caller no longer assigns anything. I considered keeping DayForm1 as a module function and only moving the Dispose. That would still leave two ways to make a form, and the "f =" pattern would stay. A base class fits xUnit well: each test gets a fresh instance, so the constructor and Dispose give per-test setup and teardown. Making the base class MustInherit keeps xUnit from treating it as a test class.

Edge cases. Dispose must still tolerate f being Nothing, because some tests may fail before Start or never call it. The order of f first, then d, stays the same. The dialog answerer outlives the form, so anything the form opens while closing can still be answered. In StartOnDay the date has to be set after Show, as it was before, so the form's date-change handler runs with the form live. The test for a missing host file relies on d.Messages collecting "Logファイルを読み込めません" and "Hostファイルを読み込めません" in that order. That only holds if d exists before the form starts, and it does, because it is a field initializer on the base class.

What else changes. Both test classes drop their IDisposable implementation, their fields, Start and Dispose, and inherit FormTest. Every "f = DayForm1(...)" in Form1Tests becomes StartOnDay(...), keeping the withHostFile:=False argument where it appears. DayForm1 is removed from TestHelpers. Any other caller of it still needs a look, and probably has to move onto the base class too. Helpers such as Buckets, which take a Form1 argument, stay module functions.

For tests, no new one is needed. The existing Form1Tests and SettingsAndHelpTests are what pin this down. They should behave as before: the label "日付：" plus the day, the MDB path in TextBox2, the bucket dictionaries, and the dialog message order all unchanged. Every form should also be disposed after each test, so no window survives from one test into the next.